Reading TargetingIdea responses breaks on proposal keywords. `ProposalKeyword.type` is typed as a number, but the service sends a criterion-type name such as KEYWORD in that element. Responses then fail to deserialize, or callers cannot get the value in a usable form.

The field should be typed as the existing `CriterionType` enumeration in the TargetingIdea namespace, so `KEYWORD` round-trips cleanly. This matters because keyword suggestions are a core part of the campaign editor workflow. The same kind of mistyping is being corrected in the other service proxies as well.

Right now `ProposalKeyword` stores `type` as a `long`, with `XmlElementAttribute(Order=0)`. When XmlSerializer reads a response, it tries to parse the element text as an integer. The schema-level value is an enumeration name like KEYWORD, so reading a proposal keyword throws, or at best the property carries nothing meaningful. The namespace already declares a `CriterionType` enum whose only member is KEYWORD. It sits lower in the file, near where `SearchParameterUse` should live. So the right type already exists; the property just doesn't use it.

I'll retype both the backing field and the property to `CriterionType`. Using `string` would also parse, but it would lose the closed set of values. It would also be inconsistent with the sibling proxies, where the same pattern is being fixed: `containsLabelId` in AdGroupCriterion becomes its enum, and several report-definition fields move from `long`/`string` to their report enums. I'm also reordering the enum declarations so `CriterionType` sits right after the types that reference it, with `KeywordMatchType` after the url-related class and `SearchParameterUse` further down. Declaration order in C# has no effect on serialization; it only keeps the file readable. The member lists of all three enums stay exactly the same.

There are edge cases to keep in mind. I'm not adding a `typeSpecified` companion, so `type` is always written on serialization. Its default value 0 maps to KEYWORD, which is the only legal value anyway. If the service ever returns a criterion type outside the enum, deserialization will throw instead of silently accepting it. That is more honest than a bogus number, but worth knowing. Any caller that assigned or compared `type` as a `long` will stop compiling, and those call sites still need a look and an update to use `CriterionType.KEYWORD`.

For tests, I want to pin down a few things:
- Deserializing a ProposalKeyword fragment containing `<type>KEYWORD</type>` in the TargetingIdea namespace yields `CriterionType.KEYWORD`.
- Serializing a ProposalKeyword writes the literal KEYWORD text rather than a number.
- `KeywordMatchType` and `SearchParameterUse` still round-trip their existing member names after being moved.

A similar round-trip check would cover the analogous fields being retyped in the other services.